The equipment info panel does not show an item's real stats. For any star level above zero it adds a bonus to every stat. Yellow and Red items get three per star and other colours get two. The panel also puts "+N" after the item name. Worse, CRIT is multiplied by the star count, so an unstarred item with crit shows "CRIT +0%". The panel should show the item's own property values and its plain name, so players see what the equipment actually gives.

Right now `Display(Equips equip, int star)` works out a `modValue` from `equip.colorType`: 3 for Yellow or Red, 2 for anything else. It adds `star * modValue` to both ends of ATK and MAG ATK and to STR, AGI, MAG and STA. It adds `modValue * 5 * star` to HP and `5 * star` to EXP. CRIT is handled differently: `cirtRate * star`. The name then gets " +star" when star is above zero. This is a second formula for upgraded stats that lives only in the display code. Whatever star progression exists, the panel can drift from what the item really provides. The CRIT line is plainly broken at star zero, because it shows zero even though `p.cirtRate > 0`.

I'll print the fields of `equip.propertys` directly and use `equip.name` unchanged. I'll keep the `> 0` guards so empty stats stay hidden, and keep the `TrimEnd('\n')`. I won't correct the colour-based formula or the CRIT multiplier, because that would keep a parallel stat calculation in UI code. I'm leaving the `star` parameter in the signature so callers still compile. It becomes unused, and whether callers should keep passing it needs a look. This is probably part of a wider cleanup of progression features. Tests around level clears and saved hero stats are being dropped as well, so the related callers and saves need checking.

A test should display an equip with a nonzero star and check two things. Each line should match the raw property value, including CRIT for an item with a positive `cirtRate`. The name text should have no "+N" suffix.